The smith worker is out of step with the rest of the game's categories. Elsewhere, forge goods are steel items, and the climbable way between floors is a plain ladder, the other kind being a paired door. The smith still checks for an item category and a ladder kind that no longer match these, so the code probably does not build. If it did, a plain forge would not offer the right goods and smiths would not climb ladders like other characters. The smith should follow the shared categories.

Today SmithScript builds its catalogue from GameHandler's items with a three-way filter. Woodworking stations take WOODEN items and grinding stations take RUSTY items, while a plain forge takes ItemTypes.SIMPLE. Further down, the ingot-versus-value check is also keyed on SIMPLE or MIXED, and a priority of 0 lets an item through even when ingots are short. The ladder movement branch tests the LadderScript's type against Types.LADDERUP before moving vertically to upperPos or lowerPos. Meanwhile SignScript now tests ItemTypes.STEEL. The healer, builder and bandit scripts all compare against Types.LADDER, and LadderScript describes only LADDER and DOOR. So the smith's SIMPLE and LADDERUP are probably names that no longer exist in those enums, and the enums still need a look to confirm this.

I will switch the smith to STEEL and LADDER rather than add aliases in the enums. Aliases would leave two names for one category, which is the drift that caused this. The two STEEL uses must change together. If only the filter changed, steel items would enter the list but skip the ingot check. MIXED stays in the ingot check as it is. On the ladder side, anything that is not a LADDER probably falls to the door handling, so a mismatched name would send every smith through the door path. The comments naming SIMPLE and LADDERUP need the same update.

A test should pin down three things. A plain forge lists only steel items, woodworking only wooden ones and grinding only rusty ones. With too few ingots, a steel item of higher value is left out unless its priority is 0. A smith at a LADDER moves vertically, up when ladderState is 0 and down otherwise.